The test suites each carry their own private copy of the same small helpers. There are copies for making a cube trigger, laying ground on the Surface layer, building a player spawner and pressing a button for a frame, and they have already drifted apart: only one press helper sets an axis. I want a single shared version of each helper on the common test base, so every test builds these things the same way and a fix lands everywhere at once.

Right now FollowerTests calls Level.Trigger to put a trigger box on the object with the chomping face, its stake, the truck and the repellant. LevelTest has its own identical Trigger. CarryTests and CharacterTests each build ground and a PlayerSpawner by hand, and Level.Kid does the spawner setup again. There are three Press variants. CarryTests' version sets the axis first. CharacterTests' and LevelTest's don't, so CharacterTests sets SelectCharacter's axis on its own before pressing. LevelTest's advances with Engine.Frame, the others with Frames(1). I'm moving Trigger, Surface, Spawner and Press onto GameTest. Press will take an optional axis that defaults to 0. That keeps the old button-only calls the same and lets the character test pass 1 in one call.

Trigger and Spawner need to be internal so the static Level class can call them through GameTest. Make becomes internal too, though Spawner, being inside GameTest, could call it as protected. I'd rather keep Level as a thin caller than have two trigger helpers. In FollowerTests, the Level.Trigger calls become plain Trigger, inherited from GameTest. Every other caller of Level.Trigger or the old Press copies still needs a look. The existing tests should keep passing unchanged, and the select-character test should still see the fail audio play.